When the viewport's full size is empty or invalid, setting its pixel bounds divides by a zero or bogus width and height. That stores NaN or infinite normalized bounds, which then corrupt later layout. Such updates should leave the existing normalized bounds untouched instead.

Right now the pixel-bounds setter reads FullSize and divides value.X and the other components by full.Width and full.Height. The method that takes both bounds and fullSize does the same division before building the Extent. When FullSize is empty, for example before the first layout or while a window is minimized, that division produces NaN or infinity. The result lands in _normalizedBounds and poisons every later conversion. The fix is to check full.IsEmpty and !full.IsValid before using the size as a divisor. In the setter I simply return, since there is nothing meaningful to normalize against.

The combined update method is different, because it still has to store the new fullSize through Notifier.SetProperty and raise Changed once. So there I only keep _normalizedBounds when the size is unusable and let the size assignment proceed as before. Tests should set an empty or invalid full size, then set pixel bounds, and assert the normalized bounds are unchanged and contain no NaN. They should also check that a later valid size still maps correctly.